During a map boss fight there is no way to see which buffs and debuffs sit on either side. Cleave's damage also doesn't match the 120% its skill row claims, and it doesn't apply its Weakened effect in a way players can check. Wanted: Cleave hits for the percentage its row shows and leaves the target Weakened. Tapping a team in the battle window should open a buff window that lists that team's active effects, or says there are none, and shows each member's portrait. The hero's portrait should come from their career and sex. Players need this to understand what is happening in a fight.

The existing battle test taps BossBtn, waits for the boss button to disappear, and then waits up to 150 × 10 frames for "Victory!". It checks the rewards and that the boss button is gone, but nothing else that happens during the fight. So Cleave's damage, its debuff, and any way to inspect a team's effects are all untested. Probably the server-side fight doesn't yet honour Cleave's percentage or apply Weakened, and the battle window has no handler on its team areas.

To make the damage line predictable, the test sets the role's ATTR_ATT_MIN and ATTR_ATT_MAX to 20 right before tapping the boss button. Cleave at 120% then has to log exactly 24 damage against the Forest Wolf. I'd rather pin the stats than assert a range, because a range would hide an off-by-percentage bug. One edge case is whether the attack roll is inclusive of both ends. With min equal to max that stops mattering. Another is whether the wolf's defence reduces the hit. The expected 24 assumes it does not, and I need to confirm that in the damage formula.

On the client, BattleWindow needs tappable RightTeam and LeftTeam areas. Each opens an ActorBuffInfo window holding a Grid of BuffItem entries with a Name label, a NoneBuff placeholder for when the list is empty, and a Roles list whose Role1 carries an Avatar sprite. The wolf's portrait should be "Avatar_Wolf". The hero's portrait should reuse PlayerData.GetPlayerIconByCareer(role.career, role.sex) rather than a separate mapping, so it always matches the icon shown elsewhere. A CloseBtn dismisses the window. Probably the team's buff state has to be kept on the client as battle rounds arrive, so the window can be opened mid-fight.

The test polls the screen until "is Weakened" appears, then asserts the Cleave damage line. Next it opens the right team's window and waits for a BuffItem named Weakened plus the wolf avatar. It closes that, opens the left team's window, expects NoneBuff and the hero portrait, and closes again. After that the existing victory and reward checks still have to pass, so opening the window must not stall or break the fight's flow. The doc comment on the test gets updated to describe these extra expectations.